On the route panel, the /demo chain's next and previous buttons don't reliably move to the neighbouring step. Each press restarts the demo, but the step it logs and replays should be the one chosen, and a next on the last step should do nothing.

When next or previous is pressed during the demo chain, the plugin schedules a restart one tick later with Timer.Once. If IsCurrentAttempt still holds, the restart sets Phase to Idle, calls ResetToStart, sets Phase back to Demo and calls TryStartReplay on st.Route. My guess is that ResetToStart, or something it calls, clears or overwrites st.ChainIdx, so the replay starts from a step other than the idx the button picked. I need to confirm that in ResetToStart. The direct fix is to set st.ChainIdx = idx after the reset and before TryStartReplay. The idx is already in scope in the lambda. I'd rather not change ResetToStart itself, because its other callers probably depend on a full reset.

The test drives the real host. It starts run_step, connects a slot, moves it to 0 0 0, runs /demo, then presses the route panel buttons. Each 📍 log must name the right place and step id. The first next should give 2/2 on the jump (_3548_). A second next on the last step should log nothing. Then previous should give 1/2 on the sprint (_3545_).